Some helpers in Utils are harder to read than they need to be. The EXIF orientation code keeps the tag value in a variable named `val`, which says nothing about what it holds. The screenshot helper copies SystemInformation.VirtualScreen into a Rectangle and then re-reads it once for each coordinate. The code should read clearly, with no change in behavior.

In the orientation helper, the value read from property 0x0112 goes into `val`, and a long switch on that value then picks the RotateFlip call. Renaming it `orientacion` makes each case read as an EXIF orientation. It also fits the Spanish names used elsewhere in the project, such as `valor`, `valores` and `entrada`. The tag is still reset to 1 before rotating, and the same instance is still rotated in place and returned. Only the name changes.

In the screenshot helper, `bnd` is assigned from SystemInformation.VirtualScreen four times, and each assignment is followed by reading a single field. The reassignments add nothing, so I read X, Y, Width and Height straight off the property. I could cache the Rectangle once instead. Caching would read the property only once, but direct reads are the simplest form. Negative X or Y on layouts where a monitor sits left of or above the primary still flow through unchanged. A test would check that captured bounds equal VirtualScreen, and that each orientation value still maps to the same RotateFlipType.